The user service's create and edit calls are changing what they return, so the dictionary-driven user sync code no longer builds against them. It should build again, and it should log success only when the service actually reports true.

After CreatrUserAsync, the sync code checks `isSuccess is bool && isSuccess`. After EditAsync, it checks `if (updateUser)`. Both only compile while those methods return a plain bool, and with bool the `is bool` test is redundant. The service signatures are probably moving to something not implicitly convertible to bool, such as object or bool?. If so, using the value directly as a condition, or as the right-hand operand of &&, stops compiling.

For the create path I keep the existing type test and cast once it has passed. The cast cannot fail after `is bool`, and the check's shape stays the same. For the edit path I use the `is true` pattern rather than `== true`, because it works whether the result is bool? or object. A null or false result then falls through to the non-success branch instead of throwing. A test should pin that a true result logs success, and that false or null does not.